The panel display settings store their hover setting under the enum type `HoverBehavior`, while the project is moving that enum to a different name. The settings class has to follow that rename so it compiles and keeps behaving the same: same getter and setter, and the same default when the XML element lacks the value.

`PanelDisplaySettings` keeps a private `hoverMode` field of type `HoverBehavior` and exposes it through `GetHoverMode` and `SetHoverMode`. When it loads from XML, it reads the value with `XmlUtil.GetXElementEnumValue`. If that value is missing, it falls back to `HoverBehavior.HoverAction`. The comment there says missing enum values go to fixed defaults, not to the current values. The enum type is being renamed to `HoverMode`, so every mention here has to move with it. I am not adding an alias or a conversion because that would leave two names for one concept.

The change is purely mechanical. The field type, the return type of the getter, the parameter type of the setter, and the default member all change, and the member name `HoverAction` stays as it is. The XML key lookup through `ResourceStrings.ResolveString` is unchanged. Because the enum is parsed by member name, serialized data probably still round-trips, but I should confirm that `HoverMode` keeps the same members. Callers of `GetHoverMode` and `SetHoverMode` in other places need updating too. A test should load an element without the hover value and check that the result is `HoverAction`. It should also round-trip an explicit value.